Saving a measurement and undoing a measurement edit still use the old field names: MsrmntFields.MsrmntGUID for the measurement's ID and MSRMNTDescription for its description. These no longer match the measurement field names the rest of the module and the host now use. The action state should read the ID and description under the current names, and undo should find the measurement's layer by the same key the save path uses.

The action state constructor reads the ID with msrmnt.gvGuid(MsrmntFields.MsrmntGUID) and the description with msrmnt.gvStr(MsrmntFields.MSRMNTDescription). It then looks up the layer with the literal "MSRMNTGID". The undo path does its own GetLayerOnXProp keyed on MsrmntFields.MsrmntGUID.ToString(). So the layer key comes from two sources, and the enum-based one probably does not produce "MSRMNTGID". The interface and the tests now speak of MSRMNTGID and MSRMNTDescr, and the tests look up layers with the "MSRMNTGID" xprop. I'll switch all three references to MsrmntFields.MSRMNTGID and MsrmntFields.MSRMNTDescr. Then the ToString of the enum matches the literal, and save and undo agree on the key. I'm keeping the enum rather than spreading the string literal, because renaming the enum members is what keeps the field names aligned.

Other users of the old enum names in the module probably need the same rename, and I still need to search for them. A test should pin down that after a save, undo finds the layer by the measurement's GUID, and that the state's description equals MSRMNTDescr. For a measurement with no layer, such as type 0, the lookup returns null, and the existing null check on the layer handles that.